Two things go wrong today. Changes made just before quitting can be lost: if I add money with the F1 debug key, raise the double grade and leave the game within a moment, the next start may not show the new coin total or the "×10" grade. Also, every one-shot sound leaves a leftover object under SoundParent for good. Progress should survive a quick exit, and finished sounds should not pile up.

SoundManager creates a new GameObject with an AudioSource under SoundParent for each one-shot sound. Its own comment says these objects are never destroyed, so each play leaves a child behind. The fix there is to destroy the object once its clip's length has passed, and immediately if there is no clip. Looping sounds probably take another path and should be left alone. In the same switch, button click type A returns before anything is created, so it plays nothing. It should play the same "dianj" clip as type B. For the existing debug-key test, I add a check that two seconds after the coin animation logs "[Audio] play gold", asking for SoundParent/gold gives "show: no object SoundParent/gold". Two seconds should be longer than that clip, but that is worth confirming.

On saving, I still need to look at exactly when the money and the double grade are written. They are probably saved on a later pass rather than at the moment they change, so quitting right away drops them. I want the state written when the game is left, not whenever the next save happens to come. The new test presses F1, clicks Btn_DoubleGrade and ends the run after 0.3 seconds without an exception. A second run on the same prefs must then show "$ 1M" on /Txt_Coin and "×10" on Txt_DoubleGrade.